Several comments in this file describe members by pointing somewhere outside the code instead of saying what the member does. Readers want each comment to state plainly what the member does, such as which method it forwards to, matching the wording used elsewhere.

The comments in question sit above small members. CreateCI and GetCultureInfoFromCode both just return createCulture(sCultureString). OptionListID is a setter-only property that writes m_iOptionListId, the field behind InternalOptionListId. ALTERNATESORT, CODEID, PARENTFOLDER and the constants after them are strings that each hold their own name. The current comments describe these members by reference to something a reader cannot check, and the constants comment adds a claim about where their values live. Neither helps someone reading this file. I'll say what each group does instead: the two culture methods forward to createCulture, the property sets InternalOptionListId, and each constant holds its own name.

I considered XML doc summaries on each member. Short line comments match the neighbouring members and the same rewording in the other Valraria.Data files, so I'll keep that style and use the shared phrasing "These forward to …". No signatures or values change, so behaviour stays the same. A clean build is the check, and no new test is needed.